The button on the main window that stops host monitoring displays "Stop", but internally the control is named btnClear and its click handler is btnClear_Click. That name suggests it clears something, which is confusing next to the separate btnClearLog button, which really does clear the log. UI tests that look up controls by name also have to ask for "btnClear" when they mean the stop button. The stop button's name should match what it does, so tests and future maintainers can find it as btnStop. Its behaviour, position and label should stay exactly as they are.

Right now the designer declares a Button field called btnClear and creates it in InitializeComponent. It is placed at (620, 430), sized 75 by 23, has TabIndex 3 and the text "Stop", and it is wired to btnClear_Click. In the form code that handler calls hostWatchTimer.Stop() and sets stopmonitor to true, so the control is a stop button in every respect except its name. The mismatch is easy to see because btnClearLog sits right beside it and genuinely clears the log. Anyone reading the code, or a test that uses Find<Button>(form, "btnClear"), has to know that "clear" here means "stop".

The fix is a rename, and it has to stay consistent across the field, the constructor call, the Name property string, the Controls.Add call and the Click wiring. Changing only the Text would not help, since the Text already says "Stop". Keeping the old field and adding an alias would leave the confusion in place. The Name string matters as much as the field, because the tests look controls up by that string. I keep the location, size, tab index, text and visual-style setting unchanged so the layout and tab order stay the same. The handler in the form code must be renamed to btnStop_Click in the same step, or the designer will not compile. It is probably worth searching for any other reference to btnClear, for example in a resx file, before calling the rename done.

Two test files currently do Find<Button>(form, "btnClear").PerformClick(). Both need to look up "btnStop" instead. The tests should still pin down the behaviour. After the click, the status text should read "Stopped". In the alert test, clicking stop should halt the timer so exactly one mail is captured.